In the MaterialsManager loop that writes materials to XML, the locals `mat` and `obj` are cryptic. Readers cannot tell that one is the material index and the other is the object path parsed from the key. Clearer names are wanted, with output left identical, so the serialization code is easier to follow and maintain.

Each key in `mats` has the form of an object path, an underscore, then a material number. The loop splits the key at the last underscore. The suffix is parsed as an int into `mat`, and the prefix goes into `obj`. Both are passed to `item.Value.Write`. Because `item.Value` is a MaterialParams, the name `mat` reads like a material object, and `obj` sounds like a GameObject. Neither says what it holds. I'll rename them to `matNum` and `objPath`. That matches how they are derived and probably how `Write` uses them.

This is a rename only. The parsing, the recompute of `managed` from the "PU3D/Managed" shader name, and the call order all stay the same. So the XML output should be byte-for-byte unchanged, and any existing round-trip test of the materials file should still pass. Only this file is changing, and since these are locals of the loop, nothing outside it can rely on their names.